Two gaps need closing. One language's label set leaves a few labels without text, and the language editor, which lists every label with ToString, needs each one filled. Separately, the hex editor's selected-data call gives no clear sign when nothing is selected. Both need fixing and covering with unit tests.

One language class's constructor never assigns WillAfterTakeEffectAfterRestarting, PkgListCannotNull, FileTypeCannotRecognize and WeException, so those fields stay null. I am giving them Russian text. To catch any future gap, the language test checks by reflection that no field of LanguageMode is null on the loaded mode. That beats asserting the four names one by one, because new labels are covered automatically. I still need to check whether the other language classes have the same holes.

In HexEditor, GetSelectData always returns DataBuff.Skip(SelectionStart).Take(SelectionLength), so an empty selection yields an empty array. I am returning null when SelectionLength is 0, and the comment notes that callers decide on that. Existing callers probably need a look, because any that index into the result without checking will now meet null. The new test loads eight bytes and asserts null before any selection. It then calls SelectData(2, 5) and pins SelectionStart at 2, SelectionLength at 3 and the data at bytes 2, 3 and 4. That fixes the end as exclusive and the counts as bytes, not hex-text characters.